After the survey soundings job runs, the plotter can get stuck at its scale. Zoom steps such as the zoom-in button stop changing the scale, most visibly under Mono. Once a job has finished and handed the view back, the scale should be unchanged and each zoom step should still change it, as it did before.

The scale handler sets blockSetPlotLevel to true before it checks whether plotScaleComboBox exists and has a selection. When there is no selection it returns early, and the flag stays true. The old comment admits this, and it says the same happens when an exception is caught. After that, every later scale change is refused. There is a second way in. CheckTileScale may swap the item list, and the code then assigns the earlier sValue to SelectedItem. Under Mono, assigning an item that is not in the list clears the selection. The next pass then takes the early return, and the flag is stuck.

I will set the flag only after the selection check, and assign sValue only when Items contains it. Otherwise I leave the selection that CheckTileScale made. The exception path may still leave the flag set, so it probably needs a look. The test should read the scale before the xyz import. After the job it should check that the scale is equal, that plotButtonZI raises it by exactly one, and then pop the zoom.